Recording a block-level delta's copy of a file wipes out the record of that file's base copy, and the reverse, because the record store keeps only one row per path. The repository holds both copies at once, so each needs its own record. Making a copy again should still replace only that copy's own previous record.

Today InsertFile deletes every row with the same PathHash before it inserts the new one. So one path has one record, whatever kind of copy it describes. A block-level base and its delta are stored as separate repository copies under different names. GetHybridPath adds ".zxd" when bit 64 is set without bit 1024, and ".zip" when bit 2 is set, which gives names like "a.txt.zxd.zip". With one record per path, whichever copy is written last hides the other.

I don't want to change the schema or hash the suffixed name, because lookups by PathHash probably rely on the plain path. Instead I'll narrow the DELETE so it only removes rows whose flags produce the same suffixes. That means matching ((Flags & 1088) = 64) and (Flags & 2) against the incoming @flags. Other flag bits can still differ, and a copy made again still replaces its own record. Readers that assumed a single row per PathHash need a check. The test should write the delta copy and then the base copy for one path, confirm the delta's path ends in "a.txt.zxd.zip", and confirm both records remain.